The list type converter only formats sequences of the concrete ListEntry type. Other indicator list entries, which share a category and a long name, cannot be rendered. When the same list is shown in a property grid, they fall back to the empty value. The converter should accept any indicator list item, so every indicator list displays its text consistently.

Today ListTypeConverter.ConvertTo casts the incoming value with `as IEnumerable<ListEntry>`. Anything that is not exactly a sequence of ListEntry becomes null, and ToText turns null into LangHelper.EmptyValue. ToText then walks the entries and uses each one's ToString. It writes one per line in multiline mode. In single-line mode it puts the separator only between entries. Nothing in that logic needs ListEntry in particular, only ToString, so the concrete type is an overly narrow choice.

I am introducing an IndicatorItem interface exposing Category and LongName, which IndicatorComparer also sorts by. I am retyping the cast, the ToText parameter and both foreach loops to it. Because IEnumerable<T> is covariant, a List<ListEntry> still converts once ListEntry implements the interface. I will check that ListEntry, and probably the other entry classes, do implement it, and that callers of ToText compile. A test should pin down three things. Mixed implementers render in order. Null and empty input give EmptyValue. There is no leading separator in single-line mode.